The code around the Outlook importer is hard to read because of unclear names and misspellings. In the import worker and in ChooseFolder, the WSAOutlookImp instance is held in a local variable called Om, which says nothing about what it is. Across the sync code there are misspelled identifiers such as TreateEvent, WirteProc, CaculateAMD, UpdaetAP/UpdaetWC, ReturCard and the field m_SynaAC. I want these names to say what they mean and be spelled correctly, so the code is easier to search, review and maintain. Behaviour must stay exactly the same.

In this file the import background worker creates a WSAOutlookImp and stores it in a local named Om. It calls Init with the stored store ID, entry ID and folder name. It then calls GetContactCount and loops through GetContactIDByIndex and GetContactByCard to build WSCard objects, which it passes to AddCard. At the end it sets Om to null. The static ChooseFolder does the same thing with its own Om: it calls Init and SelectContactFolder, then copies the chosen folder into the label and the ref parameters. The name Om is an unclear abbreviation. Anyone reading the loop has to scroll back up to learn that it is the Outlook importer.

I will rename the local to olImp in both methods. The name ties it to WSAOutlookImp and follows the short-prefix style the file already uses. These are local variables, so the rename cannot affect any caller. The only risk is missing an occurrence, and the compiler would catch that. I am keeping the explicit null assignments and the rest of the logic as they are, because this is a readability pass, not a redesign. Switching to a using block or wrapping the object in some other lifetime pattern might be tempting, but it is a separate decision, and whether WSAOutlookImp is disposable would still need a look.

The misspellings elsewhere are a different kind of problem, because they cross file boundaries. CaculateAMD, UpdaetAP, UpdaetWC and the m_SynaAC field are defined in the sync-map code and used from the sync window. Each one must be renamed at its definition and at every call site together, or the build breaks. m_SyncAction is a clearer name than a corrected spelling of SynaAC, so I will use it. TreateEvent, WirteProc and ReturCard are local to the window class. ReturCard is public, though, so I need to search the whole solution, including any XAML bindings or reflection-based lookups, for its old name.

There is no new behaviour to test. The check is that the solution compiles, and that an Outlook import still adds the same cards and that folder selection still updates the label. A quick sync run should also show that the add, modify and delete counts still tally the same way.